The progress-dialog icon enum has several names for the same thing: failure shows as Failed, Error, stError or cross in different places, and success or no-icon have variants too. Callers should use one consistent set of icon names so that error reporting looks and reads the same everywhere.

In this stored-jobs worker, both failure paths pass ProgressSenderIconList.Failed. One is the connection-failure message that leaves the dialog open with the error. The other is the outer catch that reports the exception and swallows any error from reporting. Other modules use Error, stError or cross for the same meaning. The enum is probably being reduced to one name per meaning, with lowercase error, successfully and noIcon. Once the old aliases are gone, every caller has to move to the new names, including this file.

I'm only swapping the identifier. Message text, header text, the Result assignment and the ThreadFinished calls all stay as they are. Some old names may be left elsewhere in the project, and the build will catch them, so any remaining references still need a look. A test should check that a failed connection still shows the error icon and the error header.